Member access across the Unity code in the LanbeTia namespaces is prefixed with `this.` everywhere: fields, properties, `transform` and own method calls. This makes the tween, task, bar, mover and minigame classes noisier than the rest of the style we want to keep. Drop the redundant qualifier throughout so the code reads consistently. Behaviour must not change in any way.

The tween base class qualifies every member access in `Stop` and `Update` with `this.`. That covers `m_Stopped`, `m_Elapsed`, `m_Duration`, `m_Ease`, `m_Callback` and the call to `Step`. The value tween does the same in `Initialise` and `Step`. None of these names is shadowed by a parameter or local. The `Initialise` parameters are `start`, `end` and `setter`, while the fields carry the `m_` prefix. So dropping the qualifier resolves to the same members, and the order stays the same: mark stopped, destroy, then invoke the callback. I also don't expect the meaning of any expression to change. This includes the `m_Duration <= 0` guard and the clamped progress.

The one place I have to be careful is extension methods. `AttemptInvoke` is called on fields, so it is unaffected. In the other files, though, calls like `this.StopAllTweens()`, `this.WaitFor(...)` and `this.Create<ValueTween>(...)` are probably extension methods on the component. C# needs an explicit receiver for those, so they must keep `this.`. Unity members such as `transform`, `isActiveAndEnabled` and `GetComponentInChildren` are fine unqualified. No new tests are needed. The check is that the project still compiles and that tweens still finish and call back exactly once.